The instalment (scadenze) control that runs before a prima nota registration is saved has no test for incoming collections. When a registration pays part or all of a customer's partita, the control may close the open instalments, split a single instalment, create a new one for an unknown partita, or refuse the registration. None of these outcomes is pinned down today, so a regression could silently corrupt the open-items ledger. I want a test that covers each of these paths, each with its own option setting, and checks the resulting SCADEN rows and the refusal message.

The pre-save check is reached through `TestPresalva("N")` on the `oPrin` object of the test `Host`. Before it accepts a line that carries a partita, it reconciles that line's amount against the open instalments of the partita. The option flags on `oPrin` decide what happens: `bSaldaESpezzaAutScadenzaUnica`, `nCodpagRDDefault` and `bAutoCollegaScadenze`. The existing tests in this class stop at counting unsettled rows. For example, partita 1 of account 13001 has two rows with `sc_flsaldato = 'N'`. Nothing exercises the collection side.

To drive all four paths I need a small builder. It opens a registration dated 28/02/2026 with causal 202 and adds a credit line on 13001 for partita 2026/ /n. It balances that with a debit on the bank account 3001 and returns the dataset so I can inspect the SCADEN table. Repeating that setup four times inline would bury the assertions.

The cases build on each other. A collection of 1220 on partita 1 equals the open total, so both instalments should come back settled, with `sc_rgsaldato` set to `lNumeroReg`. For the split case I add partita 90 directly in the database: one prinot row for registration 290 and one 500 instalment. A collection of 200 with the split flag on should leave rata 1 at 300 and create a settled rata 2 of 200. For an unknown partita 91 with `nCodpagRDDefault = 201`, the control should create an instalment of -300 whose `sc_codstpg` is 1. Finally, with auto-linking off, a collection of 100 on partita 1 must be refused. I check the message text fragment "e somma scadenze aperte (1.220,00) diverse sulla partita 1/" so the formatted total and the partita reference are covered.

In the accepting cases the test runs without a valid activation key, so `TestPresalva` still returns False, but later. I tell it apart from a scadenze refusal by checking that the last event mentions "chiave di attivazione". That shows the instalment step finished and its changes to SCADEN can be inspected. In the split case I only check the rows, since the rows themselves show the step ran.

There are some edge cases. The flags set on `oPrin` carry over between sub-cases because the same `Host` is reused. So the order matters: splitting is still enabled when partita 91 is collected, and auto-linking is turned off only at the end. The rows I insert for partita 90 must not leak into other tests, so a `Finally` deletes prinot registration 290 and scaden partita 90. Partita 91 is probably never persisted, since the save never completes, but I should still check that.

Nothing outside the test should need to change, assuming `Apri`, `AggiungiRiga`, `Messaggi`, `lstEventi` and the flags already exist with these signatures. I still need to confirm that causal 202 and payment code 201 are present in the fixture data.